The SURROUNDING foe is tuned too high on one of its stats, the fractional value in the sixth position of its entry. Compared with the other foe types, it feels off in play. That value should be lowered, leaving every other foe type and every other stat unchanged.

The foe_stats table builds one FoeStats per foe type through FS. Each row holds eight numbers and a texture. The SURROUNDING row now has 0.06f in the sixth position. SNIPING, RANDOM and FOLLOWING use 0.1f there, and CHARGING uses 0.08f. The lines don't say what this field controls. It is probably a per-tick rate of some kind, so I should check FoeStats and its uses before I trust that reading. The fix is a one-number rebalance: I'll set it to 0.04f. I won't add a special case in the SURROUNDING behaviour code, because the table exists so that tuning lives in one place.

The other numbers in that row stay as they are: 15, 4, 4, 80, 5, 4, 0.6f and FOE1. The nearby test and particle edits are separate work. A test should not pin the exact float, since that would just copy the table. If any test relies on the timing of SURROUNDING foes, it still needs a look, and its expectations may have to be relaxed.